After a level-up, a tent request is created at the temple, but tapping the temple does nothing. The prayer panel should open on tap, and accepting should start the prayer. Once a floating temple request comes due, it should not linger or fire again.

In CreateTempleRequest, the quest is only hooked to TempleRequestComplete and then added to activeQuestGivers. Nothing connects the temple tile's click to the quest, so the request just sits there. I will take the Tile from tileMap.templePosition and subscribe quest.OnTileClicked to its TileClicked event. On RequestAccepted I will unsubscribe that handler and remove the quest from activeQuestGivers. That way an accepted request stops catching temple taps and is not saved again as open. I use a delegate that captures templeTile rather than keeping a field, because the tile and the quest are both in hand at that point.

In CheckTime, once the due time has passed, the code cancels the invoke and spawns the villager. But currentFloatingTempleQuest stays set and stays in floatingRequests. I will remove it and clear it to null before spawning, so it cannot fire again.

Tests should check three things: a tap opens the prayer panel, Accept starts the quest's action on the temple, and the open request survives a save and load.